The Windows client's offline queue mislabels what it uploads. Every queued dictation is sent as coming from macOS, and when a recording has no source-app hint or no locale, those fields go out empty even though the service contract expects real strings. A recording that has used up its automatic attempts is labelled as failed, although it is only paused until the user retries. The stored record's checksum and hold fields also need names that say what they hold. Uploads should identify Windows, fall back to sensible defaults for the hint and locale, and show exhausted recordings as paused.

When the queue uploads a recording, it splits the PCM with `WavSegmenter.Split(pcm, 300, 45)`, wraps each segment as WAV and builds a `DictationMetadata` with `Platform.Macos`. It passes `meta.SourceAppHint` and `meta.Locale` through unchanged. The `DictationMetadata` record declares `SourceAppHint` and `Locale` as non-nullable `string`, so a capture with no hint or locale sends nulls the service does not expect. The platform value is simply wrong for this client. I will send `Platform.Windows` and fall back to "UNKNOWN" for the hint and "de-AT" for the locale. Those are the same defaults the formatter tests use, so the service probably treats them as its neutral values. I am not changing what gets stored locally: the record keeps the nullable values, and the defaults apply only on the wire.

After a failed attempt, the queue increments `Attempts` and sets the state to `Failed` once `MaxAutoAttempts` is reached, otherwise back to `Waiting`. Nothing is actually lost at that point. The entry sits until `RetryNow` moves it back to `Waiting`, so "Failed" misdescribes it. I am renaming the state to `Paused` and updating both places that use it: the attempt bookkeeping and the `RetryNow` guard. That guard still accepts `NeedsSignIn` and still skips held entries, as before. Any UI or tray code that matches on the old state name needs a look, because it will stop compiling or show the wrong label.

The persisted metadata record is built when a capture is enqueued. There, `Checksum` becomes `PcmSha256`, which says what `PendingRecordingStore.Fingerprint` computes. `Held` becomes `Done`, still initialised to false. This touches the record definition and its JSON shape. Pending files written under the old field names may not read back the same way, so I need to check how the store deserialises older entries. The `Held` check in `RetryNow` reads from the entry, not the metadata, so that check probably stays as it is.

Tests should pin down three things. An upload whose capture lacks a hint and locale must reach the service with "UNKNOWN", "de-AT" and the Windows platform. An entry that hits `MaxAutoAttempts` must end up `Paused`, and `RetryNow` must return it to `Waiting`. A fresh enqueue must store the fingerprint under the new name, with `Done` false.